The mocap performance benchmark service no longer builds against the current video and ML libraries. Preprocessor types, execution providers and the colour-range value it refers to have been renamed there. The service also lacks the routine that actually measures throughput: it can pick a preprocessor and has warmup and trial helpers, but nothing loads the test image, runs the person detector on batches and reports a result. I need the benchmark to compile again and to return a mean frames-per-second figure for a given strategy, batch size and provider. It should report progress while it runs and honour cancellation.

Right now `SelectPreprocessorType` returns `PreprocessorTypeEnum.Legacy` for any strategy other than "ZeroCopy". For CUDA and `ExecutionProviderEnum.TensorRTPreconfig` it returns `PreprocessorTypeEnum.ZeroCopy`, and for any other provider it throws `NotSupportedException`. The test-image conversion builds its `ImageFormat` with `ColorRange.Unspecified`. These names no longer match the libraries. The preprocessor values are now `EffectChainGPU` and `ZeroCopyCUDA`, the provider is `TensorRT`, and the colour range is `ColorRange.UNSPECIFIED`. So this is a mechanical rename. The mapping stays the same: non-zero-copy strategies go to the effect-chain GPU path, CUDA and TensorRT go to the CUDA zero-copy path, and anything else still throws.

The larger gap is that nothing ties the pieces together. `RunWarmup` and `RunSingleTrial` exist, but there is no method that builds the pipeline and loops over the trials. I'm adding a private `RunBenchmarkInternal(batchSize, strategyName, skipD2DCopy, progress, ct)`. It first throws if the service has been disposed. Next it picks the preprocessor type for `_epConfig.Provider`. It builds a `PreprocessorFactory` from `_filterChainFactory` and `_shaderCompiler`, then loads or generates the test image. It creates a `PersonDetectorService` with `PersonDetectModelDefinition.Default` and the batch size. It builds one default `ImageProcessingTransforms` per batch slot, runs one warmup, and then runs `NumTrials` timed trials. The result is the mean fps, which it also logs together with strategy, provider and batch size.

Only the zero-copy preprocessors have a split begin/end variant. So I pass pipelining as true for every type except `EffectChainGPU`, and pass that same flag to the factory, the warmup and each trial, so they cannot disagree. I considered deriving pipelining from the strategy name instead. Tying it to the resolved preprocessor type is better, because that is what decides whether a pipelined path exists. `skipD2DCopy` is passed straight through to the factory.

Ordering matters for the failure cases. The disposal check and the preprocessor selection both run before anything is allocated. An unsupported provider therefore throws before the test image or detector service is created, and both of those are disposed through `using`. Progress is optional, and after each trial it reports the fraction `(trial + 1) / NumTrials`, so a full run ends at 1. The cancellation token goes into the warmup and into every trial. Whether those helpers actually check it still needs a look.

I'm adding the `MelraLin.Video.ML.Preprocessing` using so the new method can name `PreprocessorTypeEnum` and `PreprocessorFactory` without full qualification. I'm also adding an alias that pins `EffectSystem` to the DirectX filtering namespace. That is probably needed because the new import brings in a second type with the same name, and the alias keeps existing references unambiguous. The public entry points that should call `RunBenchmarkInternal`, and the other renamed usages in the project, still need checking to confirm that nothing else depends on the old names.

Tests should pin down several things. For `SelectPreprocessorType`, a non-"ZeroCopy" strategy yields `EffectChainGPU`, CUDA and TensorRT with "ZeroCopy" yield `ZeroCopyCUDA`, and other providers throw. Calling the benchmark after disposal should raise `ObjectDisposedException`. Progress should be reported exactly `NumTrials` times, rising monotonically to 1. The returned value should be the average of the per-trial fps figures.